Our test helper only dismisses message boxes raised by a single button click, and counts them per click. Tests need to dismiss and count message boxes across a whole sequence of actions on a form, so that dialogs opened by any step don't block the run.

Today FormDriver.ClickClosingMessageBoxes starts a 50 ms timer, performs the click, disposes the timer in a finally, and returns the number of boxes closed. Closing only works during that one PerformClick, so any other step that raises a box is not covered. The tick handler also skips the passed form, which ties the closer to a form. I'll split it into a plain FormDriver.Click and a disposable MessageBoxCloser. Its timer starts in the constructor and stops in Dispose. Closed is a running total. The tick still closes at most one visible form whose type name contains "MessageBox" per tick. It no longer needs to exclude a form, because none is passed in.

The settings test then wraps both okButton clicks in one using block. Because Closed accumulates, the second assertion becomes 1 rather than 0. It still pins down that a valid email raises no further box. Other callers of ClickClosingMessageBoxes need converting the same way.